A defend-towers map-script action whose defender is "any player" has two problems. It never acts for the highest-numbered player in the game. After its first run it stops treating the defender as "any". It should cover every player in the game on every execution.

Right now, when defender.anyPlayer is set, the loop runs i from 1 while i < ScriptService.playerCountInGame. With 1-based player numbers, that misses the last player. Inside the loop it also assigns a new PlayerNumber to the field defender. The next time execute runs, defender.anyPlayer is presumably false, so the action falls into the single-player branch for whatever player was written last. Both bugs together make the "any" case wrong on the first run and wrong again on every later run.

My plan is to make the bound inclusive (i <= playerCountInGame). I'll also build the per-iteration PlayerNumber in a local variable and pass that to ScriptFunctions.DefendTowers, leaving the field alone. I could instead save the field and restore it after the loop. That is clumsier and breaks if something throws partway through. The defending/getPlayersInSameTeamAlive logic needs no change.

A test should run execute twice with an "any" defender. It should check that DefendTowers is called once for each player from 1 to playerCountInGame, on both runs.